After a send to destinations partly fails, the form stays open. If the user then picks a different person and sends again, the second send still goes out for whoever was picked the first time. The picked person is never enrolled on the devices. A second send should go to the person and destinations chosen at that moment, so fingerprints reach the right person's record.

Today the send handler adds the form's own person, with their card id, to PersonnelList and PersonelCardID only when PersonnelList is empty. The first send fills both collections, and when it fails part-way nothing clears them. So on a retry the list is not empty, and the old entry (103 in my scenario) is sent again while the newly picked PersonelID (101) is never added. The fix is to clear both collections on every send and then add only the currently picked person and their card id. Keeping the emptiness check and patching around it would leave the stale state in place. The old comment suggests the list might be filled elsewhere, perhaps for a multi-person send. I still need to check that no caller relies on a pre-filled PersonnelList reaching this point, because clearing would drop it.

The existing test already covers a failed send, unchecking a destination and sending again, so I am extending it rather than adding a new one. It opens the form for 101 and enrolls a finger. It switches cmbPersonel to 103 and enrolls, then sends to destinations that include an unreachable device. It unchecks that destination, switches back to 101 and sends again. After the success message, it reads users from the local test device on port 2001 and asserts that both 101 and 103 have a first finger.